The advanced settings screen, where a user picks the iteration preset for their master password, does not work. Opening it or choosing a preset throws "not implemented." Users should see which preset their account uses now, and choosing another should re-wrap the account's key on the server and on the device, so the next sign-in uses it. The screen also needs to learn whether the update succeeded, and the user should get an error message when it fails.

Today `AdvancedSettingsVM` throws NotImplementedException from the getter and setter of `Selected` and from `WhenUpdateResult`. So the view can't even show the current choice. The account manager now gives me what I need. `Iterations` reads the stored rounds for the signed-in account, and `ChangeIterations` derives new keys from a fresh salt, sends the command, and saves the new record. The getter only has to map the stored count onto the enum. If the count matches none of the presets, I return NoSelection rather than casting blindly, since a plain cast would give an undefined enum value.

In the setter I ignore NoSelection and call `ChangeIterations` with the cast value. That call is async and touches the network, so I continue on the task and marshal back to the main thread through the platform before touching the UI. On fault I show a message dialog with the inner exception's message, because the faulted task wraps it in an AggregateException. In either case I push the outcome into a Subject exposed as `WhenUpdateResult`. The activity probably closes on true, and that still needs checking against the Android side.

A device test should tap a preset and save. It should then confirm that the server's account lookup reports that iteration count, and that signing out and back in with the same password still works.